The communication wrapper around the native monitoring-centre library has accumulated small untidy spots that make it harder to read and maintain. There is an unused error variable, a boxed read of the client handle in the event callback, LINQ calls on plain arrays, a needless copy of an empty send buffer, and local names that mislead: a list of object ids called "groups", and a misspelled XML document variable. I want these tidied so the code says what it does, with no change in behaviour, keeping the companion model classes consistent in the same pass.

Right now, when LoadLibraryEx returns IntPtr.Zero, the loader calls Marshal.GetLastWin32Error into a local called result and never uses it. The message it returns only names the path. I could put the error code into that message, but that changes user-visible text, and this pass is meant to be behaviour-neutral. So I just drop the dead local. If the code turns out to be wanted later, it has to be read straight after the failed call, which is where it sits now.

In the native callback, the handle is read with the non-generic Marshal.PtrToStructure into an object named excess and unboxed to int several lines later, after the input buffer copy. I'll read it directly as int hClient with the generic PtrToStructure<int>. The read still happens before the buffer is copied, so ordering relative to the native memory doesn't move. The later lookup through CliEntryGetById and the discard of unknown handles stay as they are. The generic overload needs a reasonably recent framework, so I still need to look at the project's target before relying on it.

Elsewhere arrays are treated as sequences. In the IoCtrl path, pOutBuffer.Count() goes through LINQ for the length of an array. Length gives the same number, so the copy into the fixed 500 KB buffer is unchanged, including the failure when a caller's output array is longer. In the GetUsers request, bufSend is already a new byte[0], and calling ToArray() on it only allocates another empty array. Passing it directly is equivalent, because FenlevelIoCtrl pins it only for the call. The same Count()-on-array pattern appears in the model's windows-1251 decoding of the hex data, and I'll switch that one to Length too.

The renames matter for readers. The method that requests FenlevelOperation.GetIDObjects stores the result in listIDGroups, even though its error text already says "objects". Renaming it to listIDObjects in both the null check and the foreach makes the name match. In CreateXml, xmlDodPc becomes xmlDoc. In the companion model files I'm fixing the doc comments: ListID is described as user ids but holds the user's object references, and "раовня" is a typo. The ClientFilter split loop checks string.IsNullOrEmpty twice on the same variable, so one check goes and the variable becomes filter. The emp builder for the user XML becomes xml, and every Append has to be renamed consistently so nothing is left referring to the old name.

None of this should change behaviour, so tests should hold existing behaviour in place rather than chase new cases. A callback given a pointer to a known handle must still raise EventDraviLor with a copy of the input bytes, and an unknown handle must still be dropped. The GetUsers request must still send an empty buffer and parse the reply. CreateXml must still return a loaded document for windows-1251 bytes. The user XML serialisation should produce the same text as before, and a filter string containing empty items such as "a,,b" should still yield just the non-empty entries.